When a breakable object spawns a creature on breaking, the rest of its break handling is cut short. Loot should still be withheld when a creature appears, but everything else that follows the loot drop should run for every broken object, with or without a creature.

In `OnBroken`, the creature-spawn branch rolls `Random.value` against `creatureSpawnChance`. Once it instantiates the creature, it does a bare `return`. That return is how loot gets suppressed, but it also exits the whole method. Anything placed after the loot drop, now or later, is silently skipped whenever a creature spawns. That is probably where the broken follow-up behaviour comes from. I could move the trailing work above the spawn block, but that scatters ordering-dependent logic and leaves the same trap for the next person.

Instead I'll record the spawn in a local `spawnedCreature` flag. Both loot paths, the `IsNewLootTableAvailable` branch and the legacy `loot` fallback, will check that flag, so the method falls through normally. The `else` has to become an `else if (!spawnedCreature)`. Otherwise a spawned creature with the new table available would make the first condition false and drop legacy loot by mistake. The flag must only be set where the early return used to be, so a failed roll or a skipped inner check still drops loot. A test should pin down three things: forced spawn gives a creature and no loot; forced no-spawn drops loot from whichever table applies; and in both cases the code after the loot block runs.